The blob stream code carries redundant explicit casts that only add noise: a cast of BlobField to TField where it is already usable as a field, and casts to object on values that convert implicitly. This cleanup runs across the codebase. The wanted outcome is code that reads cleanly and compiles to the same behaviour, with no change in how blob data is read or written.

When reading, the blob stream calls OwnerDataSet.GetFieldData with BlobField cast to TField. When writing back, it builds V as a string for ftMemo, a wide string for ftWideMemo and otherwise the raw Memory bytes, wrapping each value in an explicit object cast before passing it to GetNativeVariantForObject and SetFieldData, where the TField cast appears again. Assigning to V converts to object implicitly, and BlobField probably already has a type that converts implicitly to TField, so these casts do nothing. Dropping them should pick the same overloads and produce the same variants. This matches the casts being dropped in the other units.

I am keeping the changes narrow. The branches on DataType, the null check on BlobValue and the finally block stay as they are. I still need to check whether GetFieldData or SetFieldData has an overload on a more specific field type that the cast was pinning down, because then removing it would change which overload is called. A test should round-trip memo, wide memo and binary blobs through the stream and check that a field with no data still gives an empty stream.